The window base classes that host views implement an interface named `IViewHost2`. The name reads like a leftover version counter and says nothing about the role. The contract these windows fulfil should go by the clearer name `IView` everywhere it is implemented, so the code reads consistently.

Today `CentralApplicationWindow` and many sibling bases implement `IViewHost2` explicitly. Among them are `BaseWindow`, `DecimalParameterWindowBase`, `IParameterWindow`, `BaseDecorationWindow`, `ComponentViewBase`, `CurrencyDialogBase`, `TrustDistributionWindowBase`, `IncludeWindowBase` and `TextEditorWindowBase`. Each one exposes its own `Dispatcher` through the interface, and each one's `Refresh` closes the window rather than redrawing it. The only issue is the name. I am renaming the interface to `IView` and leaving the members and their behaviour as they are.

Because the members are implemented explicitly, every `IViewHost2.Dispatcher` and `IViewHost2.Refresh` qualifier has to change along with the base list. Otherwise the build breaks. I will keep the explicit form rather than turning these into public members, so the window's public surface and the meaning of `Close` stay the same. Doc comments that mention the old name need updating too. The interface declaration and any callers that cast to it or take it as a parameter probably need renaming as well. A compile-time check covers most of this. A test might also confirm that calling `Refresh` through the renamed interface still closes the window.